When the deleted-file scan and the engine maintenance run under Mono against a UNC path such as "\\host\share\folder", folder listings come back as Linux-style paths ("/host/share/folder/name"). Both jobs match archive paths to their sources by text, so the paths no longer line up. Copying security from a file system that has no access rules also fails. Each entry should be named under the folder exactly as it was given, and a missing ACL should not count as an error.

Right now the scan loop lists each folder with My.Computer.FileSystem.GetFiles and GetDirectories. Under Mono, a UNC folder's entries come back as "/host/share/folder/name" where Windows gives "\\host\share\folder\name". Later code compares archive and source paths as text, so the mismatch breaks the mapping. Normalising slashes afterwards would be fragile. Instead I'm adding a small module that wraps both calls. It keeps only IO.Path.GetFileName of each entry and rebuilds it as the folder string plus "\" plus that name. Then entries are always rooted in the folder as the caller wrote it, on either platform. The same swap is needed in Scheduled_engine_maintenance, where archive folders are listed the same way. One edge case: a folder given with a trailing backslash would come out with a doubled separator. Other callers of these functions probably deserve a look too.

The second problem is ACL copying. On a file system without access rules, GetAccessControl or SetAccessControl throws PlatformNotSupportedException. In the file-security copy I'll catch it ahead of the general Exception handler, so errorcount isn't bumped and nothing is logged. In the directory path, GetAccessControl is currently unguarded, so I'll wrap it and Exit Sub, since there is nothing to copy. A test should list a UNC folder and check that the names keep the given prefix and use backslashes. It should also check that the unsupported-ACL case leaves errorcount unchanged.